The "this month" and "last month" date ranges are inconsistent with the other period ranges. This month ends at the exact current time rather than at midnight after today. Last month ends at midnight at the start of its final day, so anything later on that day is left out. Both ranges should end at the next midnight, like LastYear and LastMonthUntillTomorrow do, so every full day is included.

Right now GetThisMonthDateRange sets EndDate to `now`, so records created later today fall outside the range. A comment even notes that this is unlike the other ranges. GetLastMonthDateRange uses GetLastDayOfLastMonth as its end, and that value is midnight at the start of the final day. The comment there says on purpose that times after midnight on that day fall outside. The other ranges, for example LastYear ending at today plus one day, use an end bound one day past the last included date, which is probably treated as exclusive. So these two are the odd ones.

I'll set this month's end to now.Date.AddDays(1), and last month's end to GetLastDayOfLastMonth(now).AddDays(1), which is the first of the current month. I'm leaving GetLastDayOfLastMonth itself alone, apart from trimming its comment, because other callers may want the actual last day. Changing it would quietly change their meaning, and those call sites still need a look.

Tests should pin this down. With a now of 2024-03-15 and a time of day, this month should end at 2024-03-16. Last month should end at 2024-03-01, which crosses the leap-year February. The GetRangeForTimePeriod assertions for ThisMonth and LastMonth need updating to match.